The 64-bit PST reader does not build. Its code is spread across several source files, but each file declares the class as a complete, standalone, serializable class, so the declarations clash. On top of that, the value readers in this file still reach the loaded data blocks through an old member of the file index, while other parts of the reader use different names for the same blocks. I want the reader to compile as one class again, with every part reading block data through one shared name on the index. Values should come out exactly as they do today.

In this file, PSTReader64Bit holds the typed value readers: an unsigned 64-bit integer rendered as text, a raw byte array, a Unicode string, a FILETIME, a GUID and a binary blob. Each one calls ResolveValueLocation, then treats record.Format as the index of a block, record.Length as the offset inside it, and record.Alignment as a byte count where one applies. It reads only when Tag is null and the range check against the block passes. The blocks come from index.pstFile, cast to byte[].

The build fails for two reasons. First, the attachment code in another file declares the same PSTReader64Bit class, and both declarations are non-partial and carry [Serializable]. Two full definitions of one type cannot both compile. Second, access to loaded blocks on the index is named inconsistently: pstFile here, m_Blocks in the item helpers, and Blocks and BlockOffsets in the table-header code. The index is moving to DataBlocks for the block list and BlockMaps for the per-block entry offsets, and the Huffman header field is becoming Huffman. Until every reader uses those names, the code will not compile against the index.

The fix is to mark the class partial in every file that declares it and to drop the attribute from each part, so it is not repeated across declarations. It would be possible to keep the attribute on exactly one part. I still need to check whether anything actually serializes this reader before I decide whether it belongs anywhere. I am not taking the other route of merging everything into one file. The split by concern (values, attachments, tables) is useful, and partial keeps it.

For the block access, I am doing a plain rename from pstFile to DataBlocks in each reader. The guards stay the same: record.Tag == null, Format non-negative and below DataBlocks.Count, Length non-negative, Alignment positive where it is used, and the same length comparison against the selected block. The fallbacks stay the same too. The UInt64 reader still yields "0". The FILETIME reader still converts zero, so it shows the epoch rather than an empty string. The GUID reader still leaves the value empty, and the Tag path still decodes from Tag when it is set. I will keep the casts to byte[] as they are. Changing the element type of DataBlocks is a separate decision.

Other pieces have to move with this. The item helpers switch from m_Blocks to DataBlocks, and the table-header parser switches from Blocks, BlockOffsets and TableHeader to DataBlocks, BlockMaps and Huffman. The attachment part also needs its using directives repointed to the TORTEZA namespaces. Its Attachment parameter should be fully qualified so it does not resolve to an ambiguous type, and it calls generateDetailedInfoOfAttachments where it used to call FillProperAttachmentValues. The index type itself probably has to expose DataBlocks and BlockMaps under those names, and that still needs a look. Any remaining references to pstFile elsewhere in the project also need to be found.

A test should build an index with a few known byte arrays in DataBlocks and a record pointing into one of them. It should then check that each reader returns the expected integer text, bytes, string, local time and GUID. It should also pin down the fallbacks: a Format outside the block list, a negative Length, and a range that runs past the block should give "0", an empty result or the epoch respectively. A record with Tag set should decode from Tag and not from the blocks.